On the finish panel, the watch-ad button for extra coins stays visible after its ad expires, and also after a shown ad ends without granting a reward. Tapping it then has no usable ad behind it. The button should hide whenever the ad it stands for is no longer usable.

Right now FinishPanel hides xnButton in only one case: when the reward listener reports result.completed && result.rewarded. In the expiry handler, available is cleared and ad is nulled, and a new request goes out only while isInFinishPanel is true. The button is left untouched there. So after an expiry the button still shows, but there is no ad for it to play. A shown ad that is skipped or not rewarded also leaves the button up, even though that ad is used up. The fix is to hide xnButton in the expiry handler and at the very start of the reward listener, before the rewarded check. That way the button hides on every outcome, and the coin animation still runs only on a reward.

I could try guarding the tap on available instead. But a visible button that does nothing is worse than a hidden one. FinishPackPanel and ShopPanel have the same shape, so they need the same treatment. In ShopPanel the re-request should also move outside the rewarded branch, so that a new ad is requested even without a reward. Something still has to show the button again once a new ad loads, and that code needs a look.

Tests should pin down three things. After expiry, the button is hidden. After an unrewarded close, the button is hidden and no coins are added. After a rewarded close, the button is hidden and the coins are granted.